The voucher-posting method in this form sets its decimal amounts and IDs to zero by writing `default(decimal)` in some places. Elsewhere in the same method it uses literals such as `0m` or `0`. The mixed style makes the code harder to read and review, and `default(decimal)` hides the fact that zero is the value meant. The group, account and owner totals, the factor ID, the grouping ID, the cheque nature value and the row's detail-account ID should all be reset with a plain zero. Behaviour must not change.

In the posting routine, `gr`, `he` and `own` are declared with `default(decimal)`, while `idYektaHesabKhazaneh` right below them uses `0m`. The same form shows up later. `id_tbl_factor_fk_in_tbl_hesab` falls back to `default(decimal)` in its else branch. `id_tbl_tafkiki_group_FK` is set to it on each new hesab line, even though `noe_sanad` next to it is set to `1m`. After the cheque branch, `mahiyat_id_tafsili` is cleared to `default(decimal)` so that a following non-cheque row does not inherit the nature value. `id_tafsili_dgv_sanad` is reset the same way before the `continue`. For a decimal, `default` is exactly zero, so there is no bug here. The problem is only that the intent is hidden and the style is mixed.

I'll write a plain `0` and let the int-to-decimal implicit conversion do the rest. That conversion is exact and produces the same value as `default(decimal)`, scale included. I could write `0m` to match `idYektaHesabKhazaneh`, which would also be fine. A bare `0` reads most naturally for declarations and resets where the target is already typed as decimal. I'll leave the existing `0m` literals alone, such as the one in the `cod_taraf` ternary, because there the literal already reads as a plain zero and can stay as it is.

These are pure assignments, so nothing else has to change. Any call sites or database parameters that receive these values get the same decimal zero as before. No test should see a difference. A regression check is still worth having: post a voucher with a mix of cheque and non-cheque rows and with no factor selected, then confirm the stored grouping ID, factor ID and nature fields are still zero.